The download worker code is hard to read because its names mislead. The flag named as if it requests a stop is actually true while the download keeps running. The thread method is named like a timer tick, though no timer is involved. This invites mistakes when the code is maintained. The names should say what the code does, with behaviour unchanged.

Today the form has a volatile Boolean, StopThread, that starts as true. The download start path also sets it to true. The worker loop spins on while (StopThread), and Stop_DownLoad sets it to false to end the loop. So the name is inverted: "StopThread == true" means keep going. The worker method is called DLTm_Tick, which suggests a timer callback, but it is handed to a ThreadStart and runs on its own thread. Anyone reading the code must reverse the meaning in their head.

I'll rename the flag to RunThread and keep every value exactly as it is. True stays the start value, the loop condition is unchanged, and false still means stop. I'll rename the method to DLThread_Run to match the DLThread field. Flipping the polarity while keeping "Stop" would also work, but it touches more logic for no gain. The names may appear elsewhere in the project, so that still needs a check. In the parameter form, I'm also fixing dTableRowIndex to dgvTableRowIndex to match dgvTableColumnIndex. There is no behaviour change, so the build is the main check. A quick start-then-stop download should confirm the loop still ends.